Several manager classes use placeholder local names such as `company2`, `culture2`, `items2`, `x1` and a misspelled `intenalChatMessages`. These names hide what each variable holds and make the code slow to read and easy to misread. Rename them to descriptive names across the managers. Behaviour, signatures and output should stay exactly the same.

In this file, the subdomain lookup filters `db.Companies` with a lambda parameter named `company2`. It has that name only because the result variable is already called `company`. In `SendMail`, the string `culture` parameter is parsed by `i18n.GetCultureFromString` into a local called `culture2`, which is then passed to `i18n.TranslatedString` for both the subject and the body. The suffix "2" says nothing about the fact that one is a string and the other a parsed culture. I'll rename the lambda parameter to `c`, matching the short lambda style used elsewhere in these managers. I'll rename the parsed value to `cultureInfo`, which separates it clearly from the incoming `culture` string.

These are purely local renames, so there is no public surface to update. Every use of `culture2` in the method has to switch, and the string `culture` parameter must not be touched by mistake. The same cleanup goes through the sibling managers: `vocalization` becomes `substitutions`, `items2`/`items3` become `nameItems`/`valueItems`, and so on. Existing tests should pass unchanged. A test worth keeping checks that `SendMail` still produces the translated subject and body for a given culture.